Listing printers through lpstat can hang forever. If lpstat keeps its output open and never exits, the printer list never returns, even though a 3-second limit was meant to apply. Separately, opening a label with the system viewer leaks the process handle it starts. The printer query should give up within that limit, and the viewer launch should release its handle.

In CupsEtiketYazicisi, the code starts lpstat with "-e" and calls StandardOutput.ReadToEnd synchronously. Only after that does it call WaitForExit(3000). The comment describes this as bounding the exit-code wait, but ReadToEnd itself has no limit. A stalled lpstat that never closes stdout blocks the caller indefinitely, and the 3000 ms only applies after the read finishes. I will start the read with ReadToEndAsync and wait on the task with a 3000 ms limit. WaitForExit then gets whatever time remains, measured with a Stopwatch and clamped to zero with Math.Max, so the read and the exit wait share one budget instead of each getting 3000 ms. On timeout it returns Array.Empty, matching the existing failure path. The nonzero-exit and parsing behaviour stay as they are. I'll rewrite the comment so it describes the shared limit.

In SistemGoruntuleyici, the result of _baslat(psi) is discarded, which leaks the Process object. I'll dispose it with a null-conditional, since the launcher can return null. The exception handling for Win32Exception is untouched.

A test should use a fake lpstat that never closes stdout and check that the listing returns empty within roughly 3 seconds. Another test should cover a read that finishes late, so WaitForExit is handed little or no remaining time. I'll probably need to check that Stopwatch's namespace is imported.